The updater's quarantine code names its two build entries `target1` and `target2`, which says nothing about what each holds. The names should show that one is the versions-path form and the other the bare folder name. Nothing the updater writes or logs should change.

When a build is quarantined, the updater adds two strings to `builds`. One is "versions" joined by the directory separator to version, "-build" and the build code. The other is the bare folder name. Each is added only if it is not already present. It then writes the list and logs "Surum karantinaya alindi: " followed by the first entry. The comment explains the two forms, but the names `target1` and `target2` do not, so the log line reads as if it picked one entry at random. I am renaming them to `versionsEntry` and `folderEntry`, and the log line uses the new name.

This is a rename only. The `Contains` checks, the order the entries are added, the separator-to-'/' handling at write time, and the swallowed exception all stay as they are. The launcher gets a similar rename, `unescaped` to `rawExePath`. Readers that match either form are unaffected. Existing tests of the quarantine file contents should pass as before.